The responsive layout self-tests no longer match the current signatures of the print layout constructor and the screen opening preference helper, so they break the build. They should compile again and keep checking that printed reports follow the requested language direction.

The right-to-left check builds two DataTablePrintPreview.TablePrintLayout instances, one with an Arabic title and one with an English title. It passes the direction as a named argument, rightToLeft, and then throws if rightToLeft.IsRightToLeft is false or leftToRight.IsRightToLeft is true. The constructor's direction parameter is probably now called useRightToLeft, so the old named argument no longer binds. I still want to keep the named form instead of passing a bare true or false by position, because a lone boolean in a call is hard to read. The local variables are also called rightToLeft and leftToRight, which makes the label matter even more.

The screen-mode tests in the sibling file also need updating, since ScreenModeSettings.ApplyOpeningPreference now takes a second argument. At each call site I pass null. That should keep the earlier behaviour being checked: the restore size capped at the working area, the maximised state, and geometry applied before the first show. Whether null really means "no extra context" in that helper is something I still need to confirm. The direction assertion and its message stay as they are.